The HUD lobby test logs in with the hero name "Haea01", an opaque name that says nothing about the test's purpose and may be shared with other tests or data. It should use a hero name that is clearly its own and that makes failures easy to trace, while checking the same HUD content.

Today TheLobbyShowsTheHerosNameTagAndItsLevelOnTheHud calls Player.ToLobby with "7120" and "Haea01". It waits until the NickName(Clone) object exists under UI_WorldMap. It then asserts that the dumped screen has LabelNickName showing that name, lbl_level showing "1" and lbl_HpMax showing "/ 100". The name is unclear. Another test or fixture may reuse it, so a hero left over from another run could be the one this test lands on and shift the level or HP it sees. I will rename it to "HudView1", which is specific to this HUD check.

The name appears in two places, the ToLobby argument and the expected LabelNickName text, and both have to change together or the assertion fails. I leave "7120" and the level and HP checks as they are. The test should still confirm that the nickname tag shows exactly the name the player logged in with. I still need to check whether ToLobby makes the hero on first use, and whether any other test counts on "Haea01" existing.